The backend offers no way to list the supplementary-document forms that belong to a business. Callers need to fetch all forms, or only the forms for one business code such as "01" (review supplement), so screens can show the right document types.

The Document class has no way to fetch the forms linked to a business, so I am adding selectBizFomList on it. It takes a business code string and returns a TableListResponse like the other lookups. An empty code should mean no filter and return every form. A specific code returns only the matching rows, and each row carries a display name in the SUPL_DATA_FOM_CD_NM column. Following the existing TableListResponse pattern keeps the result shape (Result, ErrorCode, Datas) the same as what callers already handle.

The test runs inside OnOwnThread like its neighbours. It checks that the unfiltered call succeeds, reporting ErrorCode on failure. It then checks that code "01" yields exactly one row named "심사보완자료". That ties the test to seeded data, so the test database fixture probably needs that row. The query's handling of an empty string versus a real code also needs a look, so that the empty case does not filter to nothing.